The average-answer and average-missed statistics for web chat, email, Twitter, SMS and callback queues are computed in many places by dividing a total duration in seconds by an answered or missed count, and each one puts an explicit floating-point cast on the total. This reads as if the totals were whole numbers needing conversion, which is confusing and clutters a lot of near-identical code. The averages should be computed from the totals as they are, with consistent, uncluttered arithmetic in every media type and at every level (queue, agent, per-queue agent), without changing the resulting values.

Each media handler follows the same pattern at three levels. It adds mediaStreamDuration to a running total such as WebChatsTotalAnswerDurationInSeconds or EmailTotalAnswerDurationInSeconds. Then, if that total is greater than zero, it recomputes the average by casting the total to double and dividing by the answered count. This happens for the call center object, for the BroadWorks user found in BWUserdictionary under UserId, and for the per-queue stats under CallcenterStatsDictionary[QueueId]. The same shape repeats for WebChat, Email, Twitter and SMS here, and for callbacks, emails and missed web chats in the neighbouring handlers.

The cast only matters if the numerator is an integer type. I take these totals to be floating-point accumulators, probably because the durations added to them, such as the values from GetTotalSecondsWaiting, carry fractional seconds. If so, the (double) is a no-op: double divided by int already promotes the count and yields a double. The real risk is getting this wrong. If any of these totals is still an int or long, dropping the cast silently turns the average into truncating integer division. So before touching anything I need to check the declared type of every total field involved: the call center, user and per-queue stats classes, for each of WebChat, Email, Tweets/Twitter, SMS and Callback. If one of them is integral, I either change that field's type or leave its cast in place.

I prefer removing the casts everywhere over keeping them "just in case". A cast on a value that is already double tells the reader the type is something it isn't, and that is exactly the confusion I want gone. I also considered pulling the guard-and-divide into a shared helper, since the code begs for it. But that would touch far more than the arithmetic, and it would mix a structural refactor with what should be a behaviour-neutral cleanup. For now I keep the existing structure and change only the expressions.

The edge cases live in the guard. The condition tests that the total is greater than zero, not that the answered count is greater than zero. The averages are probably only reached after the count has been incremented, but that deserves a look. With a double numerator, a zero count would give infinity rather than throwing, so the behaviour at that boundary depends on the numerator type, and the type check above covers it too. A total of exactly zero leaves the previous average untouched, and that stays the same.

The same edit has to be applied consistently in the sibling handlers: the callback and email paths that use queue, bwUser and omniUser; the paths that use q, agent and queueStats; and the two places computing WebChatAverageMissed from WebChatsTotalAbandonedDurationInSeconds. Otherwise the codebase ends up half cast and half not, which is worse than either. The property names differ slightly between levels, for example WebChatsAnswered versus WebChatAnswered and TweetsAnswered versus the Twitter totals. I leave those names alone and only make sure each division still pairs the right total with the right count.

A test should pin down that the averages keep their fractional part. For example, a queue with two answered chats totalling three seconds must report 1.5, not 1. It should check this at each of the three levels and for each media type, including the abandoned-chat average. A second case should confirm that a zero total leaves the average unchanged.